isInListaWskazan crashes with a NullReferenceException when the share-reference list was never set, which happens for objects built with the parameterless constructor, or when an entry has no value. It should answer "not found" in those cases, not abort processing.

Right now isInListaWskazan walks ListaWskazanUdzialow and compares each wskazanie.Value.Trim() with numer.Trim(). The parameterless constructor leaves the list null, so the foreach throws. An entry whose Value is null throws on Trim as well. Neither case means the number matches, so false is the honest answer, not an exception. I return false up front when the list is null. For entries, I use a null-conditional on Value: a null Value gives null, which never equals a trimmed string, so that entry is just skipped. Trimming on both sides stays as it is, so " 1 " still matches "1".

A null numer still throws. I leave it alone here and probably should check how callers pass it. The sibling IsInPolozenieList is being hardened the same way.

Tests should check three things. A default-constructed object returns false. A list with a null-valued entry plus a matching entry returns true. Padded values still match.